The method that picks a colour and size on an offer page and highlights the matching SKU row is hard to read because its local variables have names that say nothing about what they hold. One called "totalcookie" actually holds the page HTML, and others hold the colour list markup, the SKU table rows, a row's size name, a click index and a row count under opaque names. I'd like the locals renamed so each name says what it holds. Nothing the method does should change: the same elements get clicked and highlighted and the same scripts run.

This method takes one snapshot of the main frame's source through GetSourceAsync().Result. From that snapshot it cuts out the "list-leading" colour list and the "table-sku" table. It walks the colour entries and clicks the image whose title equals yanse. It then walks the table rows and clicks the 'amount-up' element at row index plus one when the row's skuName equals chima. Last, it asks the live DOM for the number of tr elements and colours red every row whose data-sku-config skuName equals chima. The comments already explain all of this. The variable names do not, and that is what makes the method hard to follow.

The worst name is totalcookie. It holds page source, not a cookie, so a reader is sent the wrong way before the parsing even starts. The others give no hint of their contents. getsjc holds the colour list HTML, skucas a colour title, hednang and hednanglist the SKU table markup and its rows, chimaa the size read from one row, and dd the index into the 'amount-up' elements. tpsKIUO, descsKIUO and tpsKIUOs are the row-count script task, its string result, and the per-row attribute task. I'll rename them to pageSource, colorListHtml, colorTitle, skuTableHtml, skuRows, rowSize, amountUpIndex, rowCountTask, rowCount and skuConfigTask. Each name states what the value is at that point.

I'm keeping this to renames only, even though the code invites more. There is the blocking .Result and .Wait(), the snapshot-versus-live-DOM mismatch the comments warn about, and the string round trip for the row count. Changing any of those would change behaviour, and it would be harder to review mixed in with a rename. Keeping the change purely lexical means a reviewer only needs to check that every use of each old name maps to the new one. colorlist, skuname and str are readable enough to leave as they are. I'm also not touching the yanse and chima parameters here. They are part of the method signature, and renaming them could affect callers that pass arguments by name, which I'd need to check first.

The edge cases are all about scope and shadowing. Every renamed variable is local to this method, so no other file should need to change. The new names must not clash with other locals or fields the method can see. rowCount, skuRows and pageSource are generic enough that I should check the rest of the method and the class for fields with the same names. A local with a field's name would compile and quietly shadow the field. The loop variable i is reused across separate loops, and that stays as it is.

Every expression built from the renamed values must stay the same. That covers the ClassName index built from amountUpIndex, still i + 1, and the "&quot;" removal before reading skuName. It also covers the null check on the script result before ToString, the Convert.ToInt32 on the row count, and the Dispose calls on both tasks. I'll read each renamed line against the old one and not rewrite any of it.

For verification, the first check is that the build succeeds, since that catches any reference I missed. Beyond that, a test, or a manual run against a saved offer page, should confirm the generated script strings are unchanged. The matching colour should click the same image index. A match on table row i should still target 'amount-up' index i + 1. The same tr rows should end up highlighted for a given size.